When the form designer runs on Mono, the property grid shows no "(Name)" row for the selected component, so a user cannot rename a button, panel or other component from the grid. On .NET the row is there, and editing it renames the component. Renaming is a basic designer action and feeds the generated field names, so the grid should offer the same "(Name)" row on Mono.

At present, when the host control wires itself to the design surface, it subscribes to the component change events (ComponentRemoved, ComponentRename and others) to refresh the selectable list. It then hands the surface and host to the property grid window. Nothing contributes a name property. On .NET, the designer host adds a "(Name)" property that reads and writes the component's site name. Mono's host probably does not, which is why the row is missing. The grid only lists what TypeDescriptor reports, so I need to supply the property myself. Editing each component type, or wrapping the grid's selected object in a custom type descriptor, would be heavier. Registering an IExtenderProvider through the host's IExtenderProviderService is the standard mechanism and covers every component.

The provider gets ProvideProperty("Name", typeof(IComponent)). CanExtend accepts only components whose Site is non-null, because the getter and setter go straight to Site.Name. GetName carries ParenthesizePropertyName(true) so the row reads "(Name)", Category("Design") to group it as .NET does, and MergableProperty(false) so the row does not appear when several components are selected. The setter assigns Site.Name. This relies on the site raising ComponentRename, which already refreshes the selectable list, and on the site rejecting duplicate names. A test should check that the selected component exposes a "Name" descriptor and that setting it changes the site name.